The GameManager method that reports whether a round is in progress is misspelled "InPlat", and the UI's comments repeat the typo. One also mentions a confusing "transsislution". The method should read as "InPlay" everywhere so the code is clear and searchable, with no change in behaviour.

Right now GameManager exposes InPlat(), which just returns the inPlay field. The UI class calls it three times. In Update it gates the countdown of timeLeft. Also in Update it triggers the game-over branch, which shows the angel, devil or draw result from the sign of the score. In UpdateScore it decides whether to add incoming score to totalScore. The name is a typo for InPlay, and since the method is public, fixing it means renaming it in GameManager and updating every caller together, or the build breaks. I'm renaming rather than adding an alias so the misspelling doesn't linger.

While I'm in UpdateScore, I'll rewrite the garbled "transsislution" comment to say score only updates while the round is in play. I'll also fix the comments that mention InPlat. The logic stays identical. The timer, game-over check and score filtering all keep reading the same flag. There is nothing new to test beyond compiling. Other scripts outside UI probably call InPlat too, so I'll search the project for remaining references before I'm done.